The yarn carrier index controls (carrier slot, carrier staggering and plating offset) go by different enum names in different parts of the code. The technic checks use `YMCI`, `YMDI` and `YMPI`. The row-data check uses `YCI`, `YDI` and `YPI`. The statistics collectors use long descriptive names. The `IControlDataYci`/`Ydi`/`Ypi` interfaces and the `TableKind` values use yet another spelling. I want one consistent set of names for these control data kinds everywhere, so readers and maintainers don't have to guess whether two names mean the same control. Machine availability checks and problem reporting should behave exactly as they do today.

This class builds a list of control data kinds to inspect. It adds `ControlDataKind.YMCI`, `YMDI` and `YMPI` when `_machineData.IsControlDataAvailable` reports them, then walks the rows. For each kind, a switch case reads the row's value through `GetOrDefault<IControlDataYci>` (or the Ydi/Ypi equivalents). It skips keys whose value is 0, because defId 0 can never hold a valid key, and records the rest. Further down, a setup check guarded by the same availability calls walks `YmciTable`, `YmdiTable` and `YmpiTable` for non-direct values. According to the comment, only the first missing index among the three is reported.

The problem is naming drift, not behaviour. The neighbouring row-data checker uses `YCI`, `YDI` and `YPI` for what is probably the same data. The statistics code reads `IControlDataYdi` through `YarnCarrierStaggering` and `IControlDataYci` through `YarnCarrierSlot`. The drawing view uses `MainTakedown` where the interface is `IControlDataTakeDownMain`. The interface type and `TableKind.Ydi` already agree on one spelling, so the enum member should match them: `Yci`, `Ydi` and `Ypi`. That lets the kind passed to `GetOrDefault` read the same as the generic type argument next to it.

One alternative is to keep the old members as aliases, possibly marked obsolete, and migrate gradually. I'm not taking that route. If two members share a value, a C# switch over the enum can't carry both as case labels, so aliases give no real freedom here, and they keep the drift alive. Renaming at every call site is mechanical. The compiler then catches anything I miss, because a reference to a removed member won't build.

For this file, the rename has to touch the three availability checks in the kind list, the three case labels, the `GetOrDefault` arguments inside them, and the three guards on the setup checks. I keep the order `Yci`, `Ydi`, `Ypi` in the setup section, because the "first missing index" rule depends on it. I also leave the zero-key skip, the `Key16.Empty` null-coalesce and the `YmciTable`/`YmdiTable`/`YmpiTable` names as they are. Renaming those tables or the comment text that mentions YMCI is a separate, optional tidy-up. Beyond this file, every other user of the old names has to move in the same step, including the row-data checker, the statistics collectors (which also pick up `Ycs`, `Cycles`, `CA` and `MA`) and the drawing view model. Anything that serialises the enum by name, such as settings or persisted lists, still needs a look, since a name change there would affect stored data while a value-based store would not.

The main edge case is making sure each renamed member maps to the same underlying kind as before. If `YMCI` and `YCI` turned out to be distinct values, collapsing them would quietly change which rows are inspected. I'll confirm this against the enum definition and `IsControlDataAvailable` before settling on the rename.

Tests should pin down three things. First, a machine that reports Yci, Ydi and Ypi as available gets all three kinds in the checked list, and one that doesn't report them gets none of them. Second, a row with a nonzero Yci key is reported under the right table, while a zero or null key is skipped. Third, when indexes are missing from several of the three tables, only the Yci one is reported, which preserves the ordering rule.